In the battle log popup's arena top list, switching tiers quickly can file a fetched list under the wrong tier. A slow response for one tier is then cached and shown as another tier's list until the reset timer clears the cache. Each response should be cached under the tier it was requested for.

The code checks topList for topTier and, on a miss, calls WWWHelper.TvArenaList with a callback. Inside the callback it writes the response into topList[topTier]. The lambda captures topTier itself, not its value at request time. If topTier changes before the response arrives, for example because the user switches tiers, the data lands under whatever tier is current. That cached entry then stays until the reset timer clears topList.

The fix is to copy topTier into a local requestTier before issuing the request, pass that local to the request, and use it as the cache key in the callback. Re-checking topTier in the callback wouldn't help, because the data is still valid for the tier it was fetched for. Whether assigning list from a stale response still matters for the wait loop probably needs a look. A test should fire a request, change topTier before the callback runs, and assert the result is keyed by the original tier.